The recovery check in ResourceChecker reads file rows from every version in the source file table. So it compares against, and may re-download, files that belong to old or other versions. Recovery should check and repair only the files of the version currently installed.

CheckAndRecovery opens the database and selects every row of SourceFileTable whose State is not 4, with no version filter. It then walks those rows, compares size and CRC, and re-downloads mismatches. Its own summary says it differs from Check by reading rows from every version. When the table holds several versions, stale rows from older releases get compared against the files on disk. They show up as broken and get fetched again, which wastes downloads and can overwrite the current files.

I'll call GetVersionId with the library and database paths before opening the database. Then I'll add a `VersionId = {versionId}` condition next to the existing State filter. This mirrors what Check presumably does and keeps the caller's signature unchanged. I still need to confirm what GetVersionId returns when no version is recorded. If it returns a sentinel, the query returns no rows and recovery silently does nothing. I'll also update the doc comment. A test should put rows for two versions in the table and assert that only the current version's rows are checked or re-downloaded.